The command runner driving the editor in tests has no way to click an object in the scene view. It can type, click UI, select, toggle, press keys and drag, but it cannot select a scene object the way a user does. Because of this, tests cannot get the inspector to show an object's properties. I want a command that selects a named scene object as a scene-view click would, listed in the help text, with clear errors when that selection could not happen.

Today `Commands.Run` splits the line and dispatches on the first word. The available verbs are "type", "click", "select", "toggle", "key", "drag", "popup", "frames", "show" and "quit". All the pointer verbs go through ExecuteEvents on UI objects found by path. A scene-view click is different, because it does not land on a UI handler. Battlehub's scene view raycasts and then selects through RuntimeSelection. So none of the current verbs can make the inspector fill with a selected object's editors.

I'll add a "pick <path>" verb that resolves the path with the existing Find. I won't simulate a raycast, since there is no camera or physics to rely on here. Instead I'll make the same selection call the scene view makes for a hit. The object under the pointer might be a child of the thing the editor knows about, so I'll walk up with GetComponentInParent to the nearest ExposeToEditor and select that object. I'll pass it both as the active object and as the single-element selection array. I still need to check whether RuntimeSelection.Select's two parameters really mean that in this Battlehub version.

There are two edge cases, and each should fail loudly instead of doing nothing. If the target is not activeInHierarchy, a user couldn't click it, so I throw "is not shown". If no ExposeToEditor sits on the target or any ancestor, I throw "can't be selected in the scene". The Help string needs the new verb. A test should pick an exposed object, then confirm that the inspector window's editors list that object's properties. It should also check that both error paths produce their messages.